The background stretch on the generated background prefab is set to reposition every frame. That costs work each frame for a backdrop that rarely changes size. It should use the normal stretch behaviour that the other stretched prefabs use, so it stops doing needless per-frame layout.

When the factory builds the background prefab, it creates the backgroundColor widget with its pivot at top-left, its local position at zero and its depth at -1. It then calls PanelStretch with TCStretch.Style.Both and immediately overrides the returned component's repositionCycle to RepositionCycle.EveryFrame. That override makes every instantiated background recompute its stretch each frame. That is probably unneeded, and it is a steady cost wherever backgrounds pile up. The simplest fix is to stop overriding the value and let PanelStretch's default cycle apply. I still need to check that the default in PanelStretch or TCStretch handles the background correctly.

The edge case is a resize after startup, such as a screen size or panel change. I need to confirm that the default cycle still reacts to those events, or at least runs once on start, so the background doesn't stay at a stale size. Nothing else in this method needs to change. A test should create the background prefab, check that it fills its panel after start and after a resize, and check that it isn't recalculated every frame.